DefaultApplication.DefaultApplicationCommand throws when the registry holds incomplete entries. This happens when an extension key under HKEY_CLASSES_ROOT has no default value, or when a class's shell\open\command key has no default value. It should return no application for the first case and an empty command for the second, not crash on real-world registries that carry such leftover keys.

Right now DefaultApplicationCommand opens the extension key and calls GetValue(null).ToString() to get the file-type class name. If the extension key exists but has no default value, GetValue returns null and ToString throws. The comment there even admits that a missing default value would fail at ToString. The same pattern shows up later, where the shell\open\command key's default value is read into commandToExecute. I'll handle the two cases differently. With no class name there is nothing to look up, so returning null matches what the method already does when the extension key or the command key is missing. With a command key that exists but has no value, System.Convert.ToString turns null into an empty string, which gives an empty ExecutablePath. I'll also update the stale comment.

The test should create ".nodefault" plus the file type with no value and assert null. It should also create ".nocommand" pointing at a class whose shell\open\command key is empty and assert an empty ExecutablePath. Cleanup must delete all three new keys.